A data model links to its data source only through a stored ID string. Every read of DataSource searches the global metadata by that ID. A data source's identity therefore follows whatever ID it happens to have at the moment. Renaming a source also requires pushing the new ID into each model. A model should hold the data source itself. It should still expose the source's current ID and notify binders when that ID changes.

Today DataModel stores `_dataSourceId`, and the DataSource getter resolves it with `AtFormula.Instance.Metadata.DataSources.FirstOrDefault(x => x.Id == _dataSourceId)`. This has three effects. The link depends on global state. It can silently return null or a different object when IDs are empty or duplicated. That matters because the data source page lets users blank or duplicate IDs while editing. The data source's Id setter also has to find models by `prevId` and overwrite their `DataSourceId`, and that breaks when two sources share an ID. I'll store the AtDataSource reference instead. DataSourceId becomes a read-only projection, `_dataSource?.Id`. The setter uses SetProperty and publishes `DataSourceChanged` with the previous value only when the reference actually changes.

Since DataSourceId is now derived, it needs its own change notification. I'll add an internal `OnDataSourceIdChanged` that raises PropertyChanged for DataSourceId. The setter calls it. AtDataSource's Id setter also calls it, for models whose DataSource is `this`, instead of assigning an ID. Any code that assigned DataSourceId directly, such as a deserializer, probably needs a look. Tests should check that renaming a source keeps models attached and notifies them. They should also check that duplicate or empty IDs don't mix up which models point to which source.